The AI car assembly code casts values that already have the target type, such as item names pulled from the component table. These redundant casts add clutter and trigger redundant-cast hints. Drop them without changing how AI cars are built or named.

When AiCar builds a car from its blueprint, it reads each item's name from MyGameData.totalCompData[itemID][1] and casts it to string. Then it casts the same local back to string twice more when naming the parent GameObject, once for the regular path and once in the wheel branch. The level is read from element [2] of the same row and passed straight to System.Int32.Parse. That suggests the table rows probably already hold strings, so the first cast is likely a no-op. The later casts are certainly no-ops, because itemName is declared as string. They only add noise.

I am removing all three casts and changing nothing else. Objects still get the same names and paths. I will check that totalCompData's element type really is string, so the bare assignment compiles. The same cleanup is planned in AiBluePrint, on the Resources.Load result that is already cast with "as TextAsset", and in DaLunTai and XiaoLunTai on float wheel angles. No test beyond a clean build is needed, plus a check that AI cars still spawn with correctly named parts.